The grid's callback code uses cryptic field names like `aig` and `ahm`, which makes it hard to see when the grid's own markup goes into a callback response. When drop-downs take part in a callback, the grid should be re-rendered into the response based on one clearly named rendering state. It should not depend on a flag quietly set inside the drop-down loop.

Today, while the grid walks its drop-downs, any drop-down whose `T` is true sets `this.ahm = true`, calls `Z()` and appends its `ahr` output. Later, `a(XmlDocument)` calls `JanusCallBack.UpdateControls`. It then writes the grid via `GridEX.a(document, this)` when there are controls to update, or when `_dropDownList` is non-empty and `ahm` is set. So `ahm` is a hidden side effect of the loop, and nothing in its name says what it means. Other files are renaming `aig` to `_trackChanges`. I'll treat this flag the same way: drop the assignment in the loop and key the drop-down branch of the condition on `_renderingEnabled`.

The risk is a behaviour change. That condition no longer depends on any drop-down's `T` at all. I need to confirm where `_renderingEnabled` gets set, and that it is true in the callbacks where the grid markup must be returned. A test should cover a callback with no controls to update but a non-empty drop-down list, and check that the grid is written exactly when rendering is enabled.